The preparation popup can show a wrong price, or fail, the first time it opens for a level. Open computes the price before the popup object is activated, and a popup that starts hidden has not yet had its injected config. The popup should always show the correct price from the start.

At present, Open resets the boost toggles and the health and power tiers, then calls UpdatePrice. The popup only calls gameObject.SetActive(true) near the end, after the heart sprites are set. The price depends on commonConfig. When the popup's GameObject is inactive in the scene, the injection that fills commonConfig probably does not run until the object is first activated. On the first Open, UpdatePrice can therefore read a null or missing config. The fix is to move the activation up so it runs right after the tier and boost reset and before UpdatePrice. Activation then triggers injection first. The later SetActive call has to go. I would rather do this than add a null guard inside UpdatePrice, because a guard would hide the wrong price instead of fixing the order.

There is a second change in the same place. LanguageApi.Localize is now an instance method, so this call, like the ones in the other callers, becomes new LanguageApi().Localize(). I still need to check that nothing between the new activation point and the end of Open assumes the object is inactive, for example listeners that OnEnable registers. A test should open a popup that starts inactive and check that commonConfig is set and the price is right on that very first Open.